The first guide's tutorial battle cannot be played to the end. The hand card in the battle scene carries only its background sprite, so the tutorial's steps that look for the card's frame, star and "wait" marker come up empty. The tutorial needs to run through to the battle result and report the guide as finished.

Today the HandCard prefab builder fills `Battle3D_HandCard.CardBg` with a single sprite, the child named "Bg". The tutorial code probably indexes further into `CardBg`, expecting the frame, the star and the wait marker. In particular, `ShowBattleWait` seems to light the wait sprite as an animation, so the first guide stops past Guide1Step3. I'll build `CardBg` from the children "Bg", "Frame", "Star" and "Wait", in that order, because callers address them by index. I'll also give the "Wait" sprite a `FrameAnimation` that starts disabled so it stays idle until the tutorial turns it on. Putting the animation on the prefab rather than adding it at runtime keeps `ShowBattleWait` simple. Still to check: the card prefab really has those four children, and `System.Linq` is imported for `Select`.

The hub test should drive the whole first guide. It clicks through Button2 to Button5, waits for the opening's draws, and then asserts that the battle result shows, that `StartHelper` is off, and that the last `stUserFinishTyroIdCmd` sent carries tyroID 1.